The comment above the viewer-cooldown check gives the wrong reason for letting TikTok asks skip the shared cooldown table. It should explain the real reason: TikTok asks arrive under the reader's handle, so one shared gap would apply to every TikTok viewer.

The check only runs ViewerCooldown.Allow when `twitch` is true. A TikTok ask goes straight past it, because it has already been through TikTokBuiltIn's own per-viewer cooldown. The comment says the skip exists because asking the shared table again "would find that ask and drop it." That sells the guard short. The bigger problem is identity: the TikTok ask reaches this point under the reader's handle, not the viewer's. If it were keyed into ViewerCooldown, every TikTok viewer would share one entry and be held to a single gap.

The behaviour is right, so I am only rewriting the comment. It should say the reader's cooldown is per-viewer and that the handle collapses all TikTok viewers into one. That way nobody "simplifies" the condition by dropping `twitch &&`. No logic changes, so there is nothing new to test. An existing test that TikTok asks never reach ViewerCooldown is probably worth confirming.